The options-program and main-program test classes leave behind the registry key "Software\Salat Reminder - SMS" under the current user after they run. That lets settings leak between tests and between runs. Each test's teardown should remove both the test folder and that key. The two copies of the "find the newly started program process" logic should also live in one place.

Right now, after disposing the form, Dispose in OptionsProgramTests and in MainProgramTests only calls Directory.Delete(Folder, True). That clears the files but leaves whatever the programs wrote under HKCU\Software\Salat Reminder - SMS, so a later test can probably read stale settings. I'll add a CleanUp routine to the Harness module that deletes the folder and then calls DeleteSubKeyTree with throwOnMissing set to False, so a test that never touched the registry doesn't fail. Both Dispose methods will call it. That's better than deleting the key inline in each class, because the two would drift apart.

ExitStartsTheMainProgram and CalendarSettingsStartsTheOptionsProgram each snapshot process IDs, run ExecuteOptions, sleep 3000 ms, and scan /proc/<id>/cmdline for an exe name. I'll move that into a Harness helper, Started(action, exe), which returns the new process or Nothing. Callers keep doing their own Assert.NotNull and Kill. The fixed sleep and the /proc read stay exactly as they are. Both tests should still find the started process and kill it.